The JSON feed registration in the ZalmeMex JSON feature is hard to follow. Each virtual file ("records.json", "active_alarms.json", "equipments.json", "elementsByEquGroupSubgroupType.json", "icons.json") is wired to a generator method with a meaningless three-letter name. To see what a feed produces, a reader has to jump from the registration down to the method bodies, and nothing stops a name from being paired with the wrong generator. The generator methods should be named after the feed they build, so the registration reads for itself. Behaviour must stay exactly the same: same feeds, same content, same registration order.

RegisterContent calls CompasGlobals.ContentMgr.AddVirtualFileStringBuilder five times, each time pairing a file name with a private method. The methods are dus, dut, duu, duv and duw, and each is marked MethodImplOptions.NoInlining. Each takes a ref StringBuilder and a RequestInfo and forwards to a real builder. dus calls AppendRecordsJson. dut calls AppendActiveAlarms. duu and duv both call AppendEquipmentsJson, with OrderByOptions.None and OrderByOptions.EquGroupSubgroupType respectively. duw calls AppendIcons. The names say nothing, which matters most for duu and duv, because they differ only in their ordering argument.

I'll rename each adapter after the file it serves: AppendRecordsJsonFile, AppendActiveAlarmsJsonFile, AppendEquipmentsJsonFile, AppendElementsByEquGroupSubgroupTypeJsonFile and AppendIconsJsonFile. The "File" suffix keeps them apart from the existing builders they call, such as AppendRecordsJson and AppendEquipmentsJson, and marks them as the virtual-file entry points. I could instead pass lambdas straight to AddVirtualFileStringBuilder and drop the adapters. But the ref parameter makes lambdas clumsier, the NoInlining attributes would be lost, and it is unclear whether anything depends on those attributes. Keeping named methods with their attributes and signatures is the least disruptive option.

The bodies, the attributes and the order of registration all stay as they are. Only identifiers change, so the mapping from feed name to content must come out identical. The key risk is crossing a wire, for example giving the elementsByEquGroupSubgroupType feed the method that passes OrderByOptions.None. I'll check each pairing carefully. The methods are private, so the callers should all be in this class. Still, I should search the project for any reflection or string-based lookup of the old names, which the compiler would not catch.

A useful test requests each of the five virtual files through the content manager. It should check that "equipments.json" and "elementsByEquGroupSubgroupType.json" come back in their respective orderings, and that records, active alarms and icons produce the same output as before.